Placing a catalogue part in 3-D with LIPART3D does not reliably end up as a block that carries the part's data. The last step places the part's solid with its part information but no 2-D projection, so the "2D" value is empty (null). That value goes into the extended data unchecked, in both the AutoCAD and BricsCAD plugins. The placed part should become a named block whose attributes hold the block type, part number, dimensions and an empty 2D entry, so that later part lookups and comparisons work on 3-D placements too.

When a part's information is written to extended data, each field goes through a typed helper, and `KEY_2D` is filled directly from `info.TwoD`. Every other field is a number or a bool. `TwoD` is a string, and for a part placed in 3-D it is never set, because LIPART3D builds the `PartInfo` from the caption and parameters alone and has no projection to name. Writing a null string into an xdata value is probably what breaks the 3-D path, or at best leaves a malformed entry. The same method exists in the AutoCAD plugin and in the BricsCAD plugin, so both need the fix.

I will write `info.TwoD ?? string.Empty` at the point where the xdata is built. The other choice is to give `PartInfo.TwoD` a non-null default. That would change the meaning for every caller that may check for null today, and I have not reviewed those callers. Handling it at the serialisation point leaves the model alone, and it also covers any other code path that leaves `TwoD` unset. An empty string is also what the existing 2-D comparisons are most likely to treat as "no projection". That still needs a look where `HasSameDralavikPartInfo` reads the value back.

The test needs to reproduce LIPART3D's final step without the command itself. The plan is to take part 364615 from `Constructor.Types`, make a simple `Solid3d` box, and pass it to `BlockGroupUtils.AddEntityToModelSpace` with a `PartInfo` built from the part's caption and parameters. Whether the part is placed as a block depends on `Settings`. Its loader pulls in a WPF message box, which Mono cannot compile. So in the test I set the private `_XmlSettings` field by reflection to a fresh `XmlPluginSettings`. Its defaults, the ones used when there is no settings file, have part-as-block switched on. This is brittle against a rename of that field, but it is contained in the test and avoids touching production code for the test host.

The test should pin down several things. Model space holds exactly one entity, and it is a `BlockReference`. Its block definition is named `DRALAVIK_364615_E425`. The block's attribute definitions give `BlockType` = "PART", `PartNo` = "364615", `E` = "425", and `TwoD` = "". That last value is the one tied to the null fix. The box's 425 height equals the expected E value, so the test does not show whether E in the name and attributes comes from the part's catalogue parameters or from the box size.